When an artless scene is built, the scene-wiring step hands the minimap's position table a blank placeholder, as it does any unset scene reference. That table is not serialized by Unity, and the minimap builds it itself when it starts. The placeholder fills a reference the game means to own. The wiring should leave the position table alone, as it already does for the other references the game fills itself.

Wire gives a component's unset scene references blank placeholders, except for the names in SelfFilled. That list holds references the game fills itself from a prefab or with its own objects, such as ThirdPersonWeapon's worn and back models and DungeonControl's spawn points and task object makers. It also holds the task NPCs that MapData places. The minimap's "Positiontable" is not on the list, so it gets a placeholder. Minimap.Start makes that table itself, and Unity does not serialize it. Wiring it is wrong at best, and probably it stands in the way of the table the game builds.

The fix that fits is to add "Positiontable" to SelfFilled and extend the doc comment to say why. I am not adding a special case inside Wire, because the list already covers exactly this. The name has to match the field's spelling exactly, including the lowercase "t". The skip matches by name alone, so any other component with a field of the same name would be skipped too, and that is worth a quick check. A test should wire a Minimap and assert that Positiontable stays unset, while its other unset references still get placeholders.